The battle opponents screen and the friends invite popup crash while building their lists when two friends share the same Facebook picture id, for example when both have an empty id. Both lists should still build and show every friend.

In the opponents list, the cell-creation path calls this.cells.Add(friend.facebookId, cell2). Friends with no picture id first get an empty facebookId, so two such friends collide on the same key and Add throws. The list then breaks partway through. The same pattern exists in FriendsInvitePopupViewController, where cells.Add(person.facebookId, cell) throws on a duplicate id. The refresh path already clears textures and cells before UpdateList, and its comment says this is because of Add. After the fix the clearing still matters, so that only the cells now listed receive pictures.

I'll switch both sites to indexer assignment, so that the later cell wins for a shared id. The dictionary maps one id to one cell, which means only the last cell with a given id gets the image when the image request finishes. I accept that for now; mapping an id to a list of cells would be a larger change. I'll also update the comments in both classes. The existing test that lists every friend should give two friends an empty FacebookId. It should then check that both the opponents screen and the invite popup build without throwing and list every friend.